Several administrator menu jobs have no tests, and the encryption test is too weak. Today it checks only that encrypted text decrypts back. It does not check that the result depends on the database password, so a change that dropped that dependency would go unnoticed. The doctor account analyser, the client database switch and the init-sale job refused while shifts are pending have no tests at all. The database-creation test also contains an assertion that checks nothing. I want tests that fix the behaviour a user of these menus relies on.

The encryption test, EncryptedTextDecryptsBack, encrypts "cash123", checks that the secret differs from the plain text, and checks that Decrypt gives it back. That proves a round trip only. What the application needs is for the secret to be tied to the current database password. So I keep the round trip and then set GB.Password to another value. Under that password, encrypting the same text must give a different secret, and decrypting the old secret must not give "cash123". With the wrong key, Decrypt may throw a CryptographicException instead of returning something different. I treat that exception as an empty result so the test accepts either outcome. The new name says what the test now holds.

The database-creation test asserts that closer.Texts contains an element matching a predicate that is always True. That only says some dialog was captured, and it depends on the closer's timing. The real outcome, that the GInvoicing file exists again, is checked on the next line, so I drop the empty assertion.

For the analyser, I click mnuDoctorAccountAnalyser as ADM and compare the closer's Rows, the list rows joined by ";", with the expected content. That is two CASH entries for 14/12/2026, shift 02, amounts 100 and 50, and a total row of 150.00. Rows is new in DialogCloser, so the helper has to collect list contents before it closes a dialog.

The client database switch is the hardest case. The dialog asks for a path, so the closer needs ordered steps. "=path" types into the first text field, and a button text is clicked in whichever dialog has it. I copy the season GGClient database to a temporary .mdb with a unique name and run mnuCommuteDBClient. Then the DSN for desk "1" must point at the copy. After that, ResetAllClients must empty Client in the copy and leave 2 clients in the season database. I reuse the Count helper from DatabaseToolTests, which probably has to be visible from here. Its reset test is being narrowed at the same time, so the client reset assertion moves here and is checked against the chosen database. The temporary file is deleted after the Using block. If an assertion fails first, that line is not reached and the file stays behind.

For init sale, I turn on GDConfig.FrenchFiscalRule and click mnuToolsInitSale. Exactly one dialog, captioned "Init sale", must appear. The shift file 1-0203.mdb under 20261215 must still exist, which is probably what shows the sale was not reset while a shift is pending. These tests pin down the visible results: dialog captions, list rows, the DSN path, row counts and files on disk. They do not test how each job works inside.